The test methods across the installer's common test suite carry numbered prefixes (J1_ through J12_) in front of otherwise descriptive names. The numbers add nothing, read like leftover bookkeeping, and clutter test runner output. Every test should go by its plain behavioural name alone, with no change to what any test does or checks.

Today each [Fact] method opens with a sequence tag such as J1_, J2_ and so on up to J12_. After the tag comes a full sentence describing the behaviour, for example AcceptingTheAgreementOffersNextAndTheTelemetryChoiceReachesTheEngine. The tags are spread over at least three test classes: this licence-related one, FeatureTests and InstallTests. They carry no meaning the name does not already give. They also sort oddly as text, since J10_ comes before J2_. It is unclear why they were there, but nothing in the test bodies depends on them.

So I will drop the prefix from each method and keep the rest of the name exactly as it is. The bodies stay untouched, including the Engine.Start calls, the Host setups and the Refusal constant. I am not renaming into some new scheme or reordering methods; xUnit does not run tests in declaration order anyway, so the numbers never governed execution. I need to check three things: that no stripped name clashes with another method in the same class, that no build scripts or filters refer to tests by the old J-numbered names, and that the renaming covers every file so no prefix remains. No new test is needed. The suite should discover the same number of facts, and all of them should pass as before.